The line-drawing code in the editor leaks GDI resources. Each paint of a line creates fonts and solid brushes for tab markers and for the end-of-line markers, and the two per-line fonts, and never releases them. On long documents, or after a lot of scrolling and repainting, GDI handle use keeps growing. That can slow the editor and, in the end, cause drawing failures. Every font and brush that painting creates should be released once it has been used. The output on screen must stay exactly the same: same marker text, sizes, styles, colours and positions.

The paint routine for a line walks its tokens and draws each one. When a token is a tab (strh equal to "\t"), it draws tabMarker with a fresh Font built from the document font name, 4 points smaller and italic, and a fresh SolidBrush of tabMarkerColor. Both are created inline in the DrawString call, so nothing holds a reference that could be disposed. This happens in three separate branches of the routine. After the loops, the end-of-line marker does the same thing. Lines other than the last get OtherLineMarker in a 4-point-smaller italic f3. The line whose number equals document.LineCount gets CurrentLineMarker in a 2-point-smaller f3. Each also gets a new brush. The routine's own fonts, f1 and f2, are also never disposed. Each of these objects holds an unmanaged GDI handle that only the finalizer would free, and a repaint-heavy control outpaces the finalizer.

The fix is to give each temporary font and brush a name and a clear lifetime. For the tab branches and the two marker branches, I wrap the Font and SolidBrush in nested using statements around the single DrawString call. The arguments stay the same: same name, size offset, style, colour, x position, and the y offset computed from the label height. The marker branches still use f3.Height for centring, and that is read inside the using, so it is valid. The tab branches centre on f1.Height, so f1 has to stay alive through the whole token loop.

That fixes where f1 and f2 are released. I dispose them right after the loops end and before the marker drawing, because the marker code only needs f3. I chose explicit Dispose calls at that point over wrapping the whole loop body in using or try/finally. That would mean re-indenting a very large block. The cost is that an exception thrown mid-loop would still leave those two fonts to the finalizer. That is no worse than today, and it keeps the edit small.

Another option would be to cache the tab and marker fonts and brushes as fields. That avoids building them on every paint. But they depend on document.Font and on colour properties that can change at any time, so caching would need invalidation logic. Per-call creation with prompt disposal keeps the current behaviour exactly and removes the leak. The StringFormat b is passed in or owned elsewhere, probably, so I leave its lifetime alone.

The same pattern exists in the sibling renderers for other languages or modes. Each has its own tab-marker branches, end-of-line markers and per-line fonts (boldFont/italicFont, keywordFont/builtinFont, font2). They should get the same treatment so the leak is fixed everywhere, not just here. I also need to check that none of those renderers reads a per-line font after the point where I dispose it.

A test should paint a document with many tab characters and several lines repeatedly, and check that the process's GDI object count stays flat rather than growing with each pass. It should also compare rendered output before and after, on a line with tabs and on the last line, to confirm the markers look the same and sit in the same place.